Two things go wrong after a game is loaded. The saved playtime start is overwritten instead of being restored, so total playtime resets on each launch. Saves made before new levels were added keep a too-short level-reward array, which can break reward checks for the new levels. Loading should restore the original start time and handle any number of configured levels.

At present, when the save module already has a "PlaytimeStart" entry, the load path writes the freshly initialised playerStartTime over it. That is backwards. The stored value never survives a restart, and playtime always counts from the current launch. The fix is to read the entry back. It was written through JsonConvert.SerializeObject of playerStartTime.ToString(), so I deserialize it to a string and then DateTime.Parse it. That mirrors how it was stored, so I don't need a new format that would break existing saves. The restore test should check that the PlaytimeStart entry after a second start equals the value saved after the tutorial.

Separately, levelRewardsChecks is taken as-is from data.LevelRewardsChecks, and its length was fixed by ConfigManager.GetLevels().Count when the game was created. If levels are added later, indexing by level minus 1 probably goes out of bounds. When the array is shorter than the level count, I grow it with Array.Resize. The new slots default to false, so those rewards show as unclaimed. I leave longer arrays alone so no existing flags are dropped. I also update the creation comment to say the array can grow on load.